The web controllers carry many stale `using` directives that point at namespaces and nested types they no longer use, or that probably no longer exist. The controllers should compile cleanly with only the imports they actually need. `ConfiguracoesController`, which is split across files, must build as a single consistent class.

This `ConfiguracoesController` file is already declared `partial`. It imports several namespaces its body probably never touches: the `Services.Properties` repository, entity and contract namespaces, `DevExpress.XtraReports.Service`, `Web.Models`, the `NotificacoesTimer` view-component namespace, and a static import of `LoginController`. Some of these likely no longer resolve, which would break the build or at least add warnings. The other `ConfiguracoesController` file declares the class without `partial`, so the two halves must be reconciled there too. The same kind of import cleanup applies across the other controllers.

I trim imports rather than restoring the missing namespaces, because nothing here should depend on them. The risk is the static and extension-method imports. Any unqualified call that relied on `LoginController` members, or any extension method from a dropped namespace, would stop resolving, so each removal needs checking against the file body. The file probably relies on a CORS type, so I import `Microsoft.AspNetCore.Cors` explicitly; this needs a look. The test is simply that the whole project builds and that the controllers behave as before.